The updater test helpers carry needless noise. The factory wraps the optional after-install callback in a lambda that only forwards it, and one seed-file test stores a result it never reads, which probably draws an unused-variable warning. I want these tests tidied without changing what they check.

In the test factory, updater.AfterInstall is set to a lambda that checks whether the afterInstall parameter is null and forwards the index when it is not. The lambda does nothing beyond forwarding, so I can assign afterInstall directly. This has one consequence: when a test passes no callback, AfterInstall becomes null instead of a no-op. I still need to look at how the updater invokes AfterInstall. If it calls the delegate without a null check, tests that pass nothing would start throwing, and I would keep the guard or fix the call site. If it already checks, the direct assignment is equivalent. I also need to confirm the parameter's delegate type matches the property's.

In AnExistingSeedFileIsNeverOverwritten, the result of Installed(...) goes into session, and the test never reads it. I call Installed for its side effect only. The assertions stay as they are: the user's "mine" content survives, and eqclient.ini does not appear in Checked().Plan.Files. No new test is needed.